The heal calculation for expedition items stores its intermediate value in a variable named `pg`, which says nothing about what it holds. It should get a descriptive name so the healing math is easy to read and maintain. The computed heal amount must stay exactly the same.

The heal function reads the expedition mod value for `EXPEDITION_ITEM_HP_HEAL` and reports it through `modAmount`. It then computes the hero's `MaxHealth` times the sum of `hpPercHeal` and that mod, divided by 100. That result is held in `pg`. It is passed to `EffectorHelpers.CalcGlobalHealthMods` and added back before `Mathf.RoundToInt`. The name `pg` is unclear, and a reader can't easily tell that it is the pre-global-mod heal. I'll rename it `baseHealAmount` in its declaration and in both places it is used. Nothing else in the expression changes. The order of operations, the division by 100 and the rounding all stay the same.

This is a pure rename with no behaviour change. I'm tidying other opaque locals in battle code the same way, such as the energy gained on a kill and the block roll. An existing or simple test should confirm the rounded heal value is unchanged for a known max health, heal percentage and mod.